The form's controls carry names that have nothing to do with what they do, such as finishButton for the firmware tab, formatButton for flashing, and chooseButton and cancelButton for image picking. That makes the tests and the form hard to read and maintain. The controls should be renamed to say what they do, and the tests should keep passing against the renamed form.

Across the form, the control fields are being renamed to describe their role. The tab buttons become deviceTabButton, settingsTabButton, firmwareTabButton and so on. The slot check boxes become slot2Enabled and the like. Some private fields that the tests reach by reflection are renamed too, for example ProfileIndex becoming pendingSplitEvents. In this test file the firmware flow still clicks finishButton to reach the firmware tab, then formatButton to start flashing, with cancelButton and chooseButton for the two image-picking actions. Once the designer fields are renamed, those references no longer compile. So I point them at firmwareTabButton, flashButton, bootImagesButton and flashImageButton.

This is a pure rename. The click order stays the same, and so do the file path built from harness.Folder and the dialog-count checks. I do not touch any behaviour. The tests should still assert exactly what they did before, which is the dialog delta after flashing and an unchanged count when the picker buttons are clicked and the form is disposed. If any direct field reference is left stale, the build fails, so the compile step itself catches it. I still need to check whether other tests use the old names, and especially any reflection-based field lookups done by string, since a stale string there fails only at run time.